Several identifiers in the bus game's code are misspelled. These include the shared damage value on DamageMetre (`currentDamge`), a coin-animation counter and a steering-angle field. The typos make the code harder to search and read. Please fix the spellings so the names read correctly, and leave game behaviour unchanged.

The static float `DamageMetre.currentDamge` is the shared damage value. Several places read or write it. DamageMetre itself uses it to set the bar fill and to decide when to offer extra health. DamageOnCollision writes it. BusMovement compares it against 60% of the budget to pick the engine clip and treats values at or below zero as breakdown. CoinsScript uses it to scale the damage cost when a level completes. The driving tests assert on it.

Renaming it to `currentDamage` is a public static rename, so every reference has to move at the same time or the project won't compile. That includes the comments in BusMovement and DamageMetre that mention it. Alongside it I'm renaming the private `intermidiateCoinsForAnimation` here and BusMovement's `hightSpeedSteerAngle`. Only their own classes use them, so they carry less risk. Any remaining uses of the coin counter elsewhere in CoinsScript still need a check. Nothing should change at runtime. The existing tests, now referring to `currentDamage`, should still pass: they expect 180 after the wall hits and 0 after water.